Report classes do not agree on how they get a case file when built with no argument, how they name the output file, or what they do once the file is saved. They reach for a spread of differently named base-class helpers. Each report should follow the same steps so that behaviour is predictable and easier to maintain.

In LopaCaseReport the parameterless constructor calls BowTieReportSectionBase.CreateTestCaseFile. The workbook path comes from GetTempFileNameBase plus the XLHelper extension, and after SaveDocument the report calls OpenReportFile. The other reports draw on several differently named helpers: GetActiveCaseFile, GetDefaultCaseFile, GetCurrentCaseFile, GetTempReportFileName, GetReportsFolder, GetTempReportPath, ShowXlDocument, and so on. Because of this scatter, each report may behave a little differently, and the base class carries near-duplicate helpers.

I am settling on three shared entry points: CreateEmptyCaseFile for the default constructor, GenerateOutputFileName for the base path, and FinishReport for the post-save step. A test case file is a poor default for a real report, so an empty one is the better fallback. I will switch every report at once and not keep aliases, so no caller stays on the old names. Removing or redirecting the old helpers still needs a look. Tests should check that the generated name with its extension is the path that gets saved and passed to FinishReport, and that a default-constructed report does not fail on an empty case file.